In LeverControlled, a parameter named `gameObject` hides the component's own `gameObject` property, and a loop variable named `animator` probably does the same with an inherited member. Code reading these names is easy to misread, and compiler or IDE hiding warnings appear. Rename the locals so they no longer shadow inherited members, with behaviour unchanged.

Inside EnableGameObject the parameter is called `gameObject`, the same name as the MonoBehaviour's inherited `gameObject` property. So `gameObject.SetActive(on)` at the end of the coroutine acts on the passed-in object, not on the lever-controlled component's own object. That is correct today, but a reader skimming the method would easily assume the opposite. Likewise, the foreach over `controlledAnimators` uses `animator`, which probably clashes with the deprecated `animator` member inherited from Component.

A plain rename is enough. I'll call the parameter `target` and the loop variable `controlledAnimator`, which matches its `ControlledAnimator` type. I also need to update every use within each scope: the `SetBool` call in the loop and the `SetActive` call at the end of EnableGameObject. Any other reference to the old parameter name in the middle of that method still needs checking. Callers pass arguments by position, so they don't change. No behaviour changes, so the only thing a test should confirm is that pulling the lever still toggles the target objects and animators exactly as it did before.